The battle parameter manager's turn counter and battle-end state go by different names depending on the caller: turn_count, BattleEndType, battleEndType, endType, getBattleEnd(), isEnd(), isBattleEnd. The name set is now settling on turn, battle_end_type and is_sequence_end. This file's result-command handlers still use the old spellings and have to move to the agreed names so the battle code builds against one consistent interface.

In this file, two result-command handlers write the turn number from cmd[0] into BattleParamMgr.inb.turn_count. That happens on TURN in both, and on RESUME_TURN in the second handler. On END, when the local player is on the enemy side (BattleDefs.isEnemyMember(BattleDefs.getSelfMemberType())), the code reads the end type through getBattleEnd() and inverts it: USER_WIN is set to ENEMY_WIN via setBattleEndType. Other files are moving their reads to battle_end_type and is_sequence_end, and the seed to seed, so the old names here will no longer line up with that interface.

My plan is to rename only. I assign cmd[0] to inb.turn and switch on inb.battle_end_type, and I leave setBattleEndType as the write path because nothing else I'm working from moves it. I'm not adding compatibility aliases, because keeping several names for the same state is the very problem. What still needs checking is whether inb exposes the new members under exactly these names and whether other callers of turn_count or getBattleEnd remain. A test should confirm that TURN and RESUME_TURN store cmd[0] in turn, and that an enemy-side END still flips USER_WIN to ENEMY_WIN.